The NotificationType names for generated notifications are inconsistent: some carry the recipient role, some don't, and the styles differ (e.g. AbsenceAddedAbsentUser vs AbsenceEndedForReplacingUser). Every notification type should follow one pattern, the event followed by the recipient role, so types are predictable and easy to find.

Today the absence-added generator passes NotificationType.AbsenceAddedAbsentUser and AbsenceAddedReplacingUser to ProcessAdminOrAgent. The names fuse the event and the recipient, while siblings use other styles: AbsenceEnded has no role at all, AbsenceEndedForReplacingUser adds "For", and the error and automation types omit the root admin entirely. The enum is probably being renamed to an Event_Recipient form, so every call site has to follow it. In this file I use AbsenceAdded_AbsentUser and AbsenceAdded_ReplacingUser. The template types and the call to ExcludeUserFromNotifications stay as they are.

Renaming in place beats adding aliases because keeping the old names would keep the inconsistency. The renamed enum members still need a look. If the values are stored by name or mapped to templates or settings, stored data and mappings need checking. The other generators change along with this one, and the removed-absence generator also swaps High/Normal for AttentionRequired/Information. A test should check that each recipient gets the expected type.